In the style-editing code, several fields and locals have cryptic or misspelled names. Examples are `_iwfe` for the Windows Forms editor service in the style-name drop-down editor, `_go` for gradient options, `styles__`, `style4Edit`, and `prevSynbling`. They make the code harder to read and maintain. I want them renamed to clear, correctly spelled names, with no change in behaviour.

In StyleNameUITypeEditor, the private field `_iwfe` holds the IWindowsFormsEditorService. EditValue fetches it from the provider and uses it to show `_lbox` with DropDownControl. The list-box click handler later uses it to call CloseDropDown. The name says nothing unless you decode the abbreviation. I'll rename it to `_editorService` in the field declaration, the assignment, the null check, the DropDownControl call and the CloseDropDown call. Nothing else changes, so the blocking drop-down flow stays as it is. So does the behaviour where a null SelectedItem leaves the value unchanged.

The same cleanup applies in nearby files. In BackgroundOptions, `_go` becomes `_gradientOptions`. In SingleStyleHierarchy, `styles__` becomes `styles`, and the constructor then needs `this.styles = styles` to avoid shadowing the parameter. Also `prevSynbling` becomes `prevSibling`, and `style4Edit` in the BaseStyle handler becomes `newBaseStyle`. All of these are private fields or locals, so no public surface or serialization name changes. The public `GradientOptions` and `Styles` properties keep their names. A successful build plus the existing editor behaviour is enough to check this. There is no new logic to test.